When the language changes while the tutorial is still on its first mission, the opening line stays in the previous language, because it was already written before the language arrived. That first line should follow the chosen language, like the rest of the tutorial text.

Today `TutorialTranslation` subscribes to `TranslationManager.OnLanguageUpdate` in `Start`. `LanguageUpdate` switches on the language and calls the matching setter, such as `SetChineseLanguage`. That updates the translated speech, but the opening line the dialog box already shows is left alone. The existing comment treats `SetFirsLanguage` as a way to set that line directly, but nothing ties it to a language update. Later lines probably pick up the new speech on the next mission change. The first one has no such later write, so it stays stale.

My fix is for `LanguageUpdate` itself to call `SetFirsLanguage` after the switch, but only while `TutorialManager.currentMission` is 0. At a later mission this must not pull the dialog back to the opening line. I'll reword the `Start` comment to match.

This depends on the dialog box no longer clearing its text after `TutorialManager.Start` writes it. That is why `DialogBox` moves its setup to `Awake`.

A test should set a language while at mission 0 and check that the dialog shows the opening line in that language. It should also do the same after advancing a mission and check that the opening line is not rewritten, with no errors logged in either case.